Issuing an RK11 read to a drive with no file attached makes the command end twice. The stray second end then finishes the next command, a read on a good drive, before its data arrives, so software sees RDY early. Each command, including one that fails, must end exactly once.

When the target drive isn't enabled or has nothing attached, this routine sets RKER_NXD or RKER_DRE, calls CommandEnd(drive) directly and returns false. The old comment says the false return makes ExecuteGO queue a further CommandEnd. So the error path ends the command immediately, and a second end is queued behind it. If the guest issues RESET and a new read before that queued end fires, the stale CommandEnd completes the new operation and sets RDY before the block is transferred. My fix is to stop ending synchronously. I'll queue the end with QueueIODelay(10, CommandEnd, drive) and return true, so ExecuteGO doesn't add its own. That keeps the error path on the same queued-completion route as a normal transfer.

ExecuteGO's handling of the return value still needs a look, to confirm true means "end already queued". The test should run a read on an unattached drive 1 and then RESET. It should then read block 1 of drive 0 and check three things: the data word landed, the final RKCS shows RDY with SCP and no ERR, and the failed command's RKCS shows ERR and HE.